On a match-3 board, a tunnel piece in a column cuts off refilling for the pieces below it. A blocked tunnel is treated like a solid obstacle, so cells under it look as if they can never be filled from above. Tunnels should count as a way through, whether closed or open, so the columns under them keep refilling.

CanBeFilledFromAbove walks up the column from the piece above, with a guard that stops the walk after a bounded number of steps. It returns false as soon as a piece is empty, disabled or blocked. A tunnel piece reports IsBlocked, probably because it holds no playable tile of its own, so every cell under a tunnel is judged unfillable. That is wrong: tiles only pass through tunnels. I keep the empty and disabled checks as they are and exempt only tunnel pieces from the blocked test, so whether a tunnel is blocked or not never ends the walk. The walk then goes on to whatever lies above the tunnel. I also fix the summary comment.

Because tiles only pass through tunnels, the renderer must also stop placing a random normal tile on a tunnel piece at build time. I skip isTunnelPiece there and note this in its class summary.

Tests should pin down two things. A cell beneath a tunnel, with a normal column or spawner above it, reports that it can be filled from above. An ordinary blocked piece, or a disabled or empty one, still stops the walk.